On Switch 2 and Xbox Series X|S, the platform runtime defaults applied during plugin startup do not reliably take effect. The first time the defaults are applied, the plugin has not yet fetched its own preferences instance, so that call can fail or be lost. Startup should apply both platforms' defaults correctly the first time, the same way later reloads of the defaults do.

In both the Switch 2 and Xbox Series X|S init blocks, the code registers the device manager and the preferences type. It then subscribes the apply-defaults handler to PlatformSettingDefaultsLoader.OnDefaultsLoaded and calls ApplySwitch2RuntimeDefaults or ApplyXboxSeriesXSRuntimeDefaults right away. Only after that does it assign switch2_preferences or xboxseriesxs_preferences from PreferencesManager.Get. If the apply methods read those fields, and they probably do since they exist to push defaults into the platform preferences, the first direct call sees a null or stale field. It then either throws or quietly does nothing. Later invocations through OnDefaultsLoaded work because the field is set by then.

The smallest fix is to fetch the preferences object right after PreferencesManager.Register and before both the subscription and the direct call. Adding a null guard inside the apply methods would only hide the skipped first application, so I prefer changing the order. The OnChange subscription that filters on the platform settings prefix stays after the apply call, and its handler is unchanged. I still need to check whether the apply methods touch anything else that is set later in init. A test should run plugin init and then check that the runtime defaults are present on the preferences instance with no exception, for both platforms.